The joystick, button and controller scripts use roundabout chains like `transform.parent.gameObject.transform`, `.transform.Find(...).transform` and casts to `Vector2` that the compiler already handles. They are noisy and hard to read. They should be written plainly, with input handling and joystick rotation behaving exactly as now.

In `MyjoyStick`, `Start` reaches the parent by going through its `GameObject` and back to its `Transform`. `Update` then calls `parent.transform` on something that is already a `Transform`. `Return_curr_locations` casts `Input.mousePosition` to `Vector2`, but the method yields `Vector2` and Unity converts `Vector3` to `Vector2` implicitly. None of this does anything, so I'll drop the extra hops and the cast. The background's `localEulerAngles` rotation from `Atan2` stays the same.

The same cleanup applies in `controller`, where `Transform.Find` already returns a `Transform`. It also applies in `button`, where the mouse branch casts `ScreenToWorldPoint`. There I need to check the enumerator's element type, which is probably `Vector2` because the touch branch yields without a cast. If it were `Vector3`, removing the cast would keep a z value that used to be zeroed. A quick check that mouse and touch input still steer the joystick and press the buttons is enough.